When the sample scanner application runs on a non-Windows platform, the captured card images do not land in the Result folder next to the program. The image paths are built with Windows backslashes, so outside Windows the backslash becomes part of a file name, and the files pile up in the program folder under odd names. Every image-saving action is affected, including the IR and white-light captures and the identify buttons. Images should be written into the Result folder on every platform, so users and tests can find them where they expect.

Every place in the form that saves an image builds its path the same way: it takes Application.StartupPath and appends a literal such as "\\Result\\ir_" or "\\Result\\wh_h_", then a timestamp and ".bmp". This happens in the buffer capture that writes the wh_Original and ir_Original files, in the loop that uses the IR_ and WH_ prefixes, in the handlers that fill ir_, ir_h_, wh_ and wh_h_ depending on chkIR and chkWH, in the file and buffer variants of IO_GetIDImage, and in btnWHIdentify_Click. On Windows the backslash is a directory separator and the files end up inside Result. Elsewhere the backslash is an ordinary character, so the file gets created directly in the startup folder with a name like "\Result\ir_12345678.bmp", and the Result directory stays empty.

The fix I want is to use a separator that works everywhere. A forward slash is accepted as a directory separator by Windows path handling and is the native separator on Unix-like systems, so replacing "\\Result\\" with "/Result/" in each literal fixes the non-Windows case without changing where files land on Windows. The code also suggests the alternative of Path.Combine or Path.DirectorySeparatorChar. That would be the most idiomatic route, but here each literal fuses the folder name with a file-name prefix, and the timestamp and ".bmp" are concatenated afterwards. Rewriting every site as a Combine call would mean splitting those prefixes apart in a dozen places for no behavioural gain. Swapping the separator inside the existing literals keeps every call site's shape and the resulting file names identical.

Some of these paths leave managed code. The string passed to API.IO_GetIDImage_File, and probably those handed to other native IO_ calls in the handlers that use text through text4, go straight to the scanner library. On Windows, Win32 file APIs normally accept forward slashes, but whether that library does anything separator-specific with the path still needs a look. Other hard-coded backslash paths elsewhere in the form or project, such as settings files, probably deserve the same check, though they are outside this task.

Edge cases: Application.StartupPath has no trailing separator as far as these literals assume, since each one starts with a separator. That does not change. Mixed separators on Windows, a backslashed startup path followed by "/Result/", resolve fine. The else branches next to the chkIR and chkWH checks are untouched, so their behaviour for unchecked options is whatever it is today. I am not changing whether the form creates the Result directory itself. A save into a missing folder still fails as it does now.

The test harness has to cooperate. Under dotnet test, Application.StartupPath is the test host's folder, not the app's output folder, so the scanner window helper needs a static path for Result under Application.StartupPath. It should create that directory during setup and delete it recursively on teardown, so runs do not see each other's images.

The test should pin the file names, not just the count. After the full read in the existing flow, where picIR and picWH are checked, I would list the files in that Result folder and strip the trailing digits and ".bmp" from each name. I would then assert that the sorted set is exactly ir_, ir_h_, wh_, wh_h_, using ordinal ordering. A stray "\Result\..." file in the wrong folder would make that set come up empty or wrong, so the assertion fails on the old paths and passes once the separators are fixed.